Monster bullet skills do not agree on how they register and remove their bullets. Each skill picks its own unit group (EnemyNet, Sprite, MONSTER_BULLET and so on) and its own delete animation type. Bullets therefore behave and clean up differently from skill to skill. All monster bullets should share one bullet group and one standard delete behaviour.

This skill spawns a MonsterSLineBullet in UnitGroup.EnemyNet with BulletDeleteAnimeType.Rotate. Sibling skills that fire the same bullet use UnitGroup.Sprite with BulletDeleteAnimeType.Move, or UnitGroup.MONSTER_BULLET with BULLET_RANDOM_ANGLE. The group decides where the unit manager files the bullet, so whatever queries bullets by group, such as clearing or collision, probably sees only some of them. I'll point every bullet-spawning skill at UnitGroup.Bullet and use BulletDeleteAnimeType.Valid. That covers the parabola, ray, electric, spear, line and burst bullets too. I'm not mapping each old value to something kind-of equivalent. The goal is one canonical group and one delete type, and per-skill mappings would keep the drift alive.

This file also carries global:: using aliases for DictionaryConvert, FloatConvert, UnitGroup, DataUtils and the rest. They add nothing, since those types already resolve, so I drop them, as other skill files are doing. I still need to check that every remaining reference compiles without them. A test should assert that a bullet fired here shows up under UnitGroup.Bullet and is removed with the Valid delete type.